The clock tests never check the metronome that the clock can drive. If the clock stops starting an attached metronome, or starts it at the wrong tempo, no test notices. The existing beat-and-bar test should also confirm that a clock-driven metronome is running at 120 bpm.

The test hooks OnBeat and OnMeasure and calls StartClock. It runs 10 frames and asserts that the clock has not started and that no beat has fired. It then advances to 2.05 s past the start to check the bar count. Nothing in it gives the clock a Metronome or sets RunMetronone, and the spelling of that flag is unclear but it is the name callers must use. So the path where the clock runs the metronome has no coverage. I am extending this test rather than writing a new one because it already sets up 120 bpm in 4/4 and the scheduled-start timing.

I create a Metronome on a fresh GameObject and set the flag before StartClock, so the scheduling step probably picks it up. Then I assert, during the window before the clock has started, that Metronome.Running is true and bpm is 120, matching the tempo in the existing comment. Running being true before Clock.Started is the behaviour I am fixing in the test, so I need to confirm the Clock really starts the metronome at schedule time. I should also check whether the fixture cleans up the extra GameObject between tests.